Choosing "Promo object 1" or "Promo object 2" in the dev menu's promo dropdown does nothing useful today. GameManager has no promo prefabs, so the spawn code finds nothing at that index. Each dropdown choice should spawn a matching placeholder object so the promo flow can be exercised.

Right now the dev menu builds the "PromoChoice" dropdown with two entries and sends `onValueChanged` to `GameManager.ChangePromoObject`. That method calls `Instantiate` with `promoObjectsPrefabs[change.value]`, but the list starts empty and nothing fills it. Any choice therefore indexes past the end. I'm making the field `[SerializeField]` so the scene setup can populate it. Here, right after creating the dropdown, I'll add `promoObjectsPrefabs` to `gameManagerObject` as two blank `Prefab` placeholders, named to match the dropdown labels.

I'm filling it at scene setup rather than adding a bounds guard inside `ChangePromoObject`, because a guard would hide the problem instead of making the menu work. The order and count must match the dropdown exactly: two options at index 0 and 1, so each index maps to a prefab. If options are added later, the prefab array has to grow alongside them. A test should select each option and check that a "PromoObject" appears with no exception.